The business-change template message builder breaks in two cases. If the template's data rule has no lengthLimit, it fails. If the title or content contains double quotes or backslashes, it produces broken JSON. It should accept rules without limits and pass such text through unchanged, so messages with ordinary punctuation still send.

Today the builder deserializes dataRuleObj.lengthLimit?.ToString() into an int array. When the rule has no lengthLimit, that argument is null, and handing null to DeserializeObject probably throws. The fallback to an empty array comes too late to help. I'll give it an empty JSON array string when the limit is missing, so nothing is clipped. The second problem is that each value is dropped raw into dataFormat through a plain Replace. dataFormat is JSON text, so a quote or a backslash in the title or content corrupts it. I'll run each value through JsonConvert.ToString and strip the surrounding quotes. That escapes the value exactly as JSON needs, with no hand-written escaping.

The test should remove lengthLimit from the stored template config. It should pass a title containing quotes and content containing a backslash. After serializing the result's data and parsing it back, thing1 and thing2 should come back exactly as given, and the object should have three properties.